When the grid is refilled and the data source is null or holds no data, the rows from the previous fill stay on screen, so users see stale records. A fill with nothing to show should leave the grid empty.

FillGrid(groupingStyle, isNeedSecondOrder) returns early when m_OutlookGrid.dataSource is null, and probably also when the loaded collection is empty. It calls m_OutlookGrid.Rows.Clear() only after those checks, just before the loop that builds OutlookGridRow instances. So an empty refill exits without touching the old rows. The fix is to call Rows.Clear() as the very first statement, before any guard, and drop the later call. Adding a Clear inside each early-return branch would also work, but it repeats itself and is easy to miss when another guard is added.

The FillGrid overload in the NSuite namespace has the same bug, so I change it the same way and fix the comment on the other overload that described the two as different. A test should fill the grid with data, then fill it again with a null source and again with an empty source, and check that Rows.Count is zero each time. It should also check that a normal refill does not duplicate rows.